When a plan is downloaded to the PLC, or plan info is reloaded, the PptPlan screen's plan grid does not refresh. Its plan states stay stale until the user refreshes by hand, even though moving, modifying, stopping and PLC state updates already refresh it. The grid should update on every download and reload, so operators can see which plan is now running.

The form already hooks a single handler, Process_Event, onto the static events that change plans: AbstractMoveAction.OnMovePlan, ModifyPlanNumAction.OnModifyPlanNum, StopAction.OnStopPlan and PlcPlanHelper.OnUpdatePlanStateFromPlc. It unsubscribes from the same events on teardown. Downloading a plan, which sets plan_State to Received and records a begin time, raises nothing the form listens to, so the grid keeps showing the plan as waiting. The same is true when plan info is reloaded. The simplest fix that fits the existing pattern is to subscribe Process_Event to DownloadAction.DownloadPlan, PlanDownloadAction.DownloadPlan and ReloadPlanInfo.ReloadPlan, and to add a using for the Product namespace where those types probably live.

Because these events are static, every subscription has to be paired with an unsubscription in the teardown method. Otherwise a closed form stays rooted and gets refreshed, or throws, on later downloads. I should check that each of the three events really exists and is raised with a signature that matches Process_Event. A test should download a waiting plan and assert that the grid row's plan_State changes without a manual refresh.